The WLAN chip-ID list builder in the LoadDUT control casts each integer chip ID to Object by hand before passing it in. The casts only add noise. The list should read cleanly and should keep binding the same WCN3620, WCN3660 and WCN3680 entries to the combo box.

Right now the method builds an ArrayList of CFtmDataPair entries for cboWlanID. Each entry pairs a display string (strWcn3620, strWcn3660, strWcn3680) with its numeric ID, and each ID is written with an explicit (Object) cast. The list then goes to ControlFactory.ComboDataBind. The cast does nothing the compiler wouldn't do anyway, because an int passed where an Object parameter is expected is boxed implicitly. It only adds noise. That reasoning depends on the CFtmDataPair constructor taking (string, object). Since the CFtmDataPair constructor is not shown here, I still need to confirm its signature and any overloads. If some overload takes an int or another value type, dropping the cast could pick a different constructor.

I'm keeping the ArrayList and the pair type and not moving to a generic collection, because ComboDataBind probably expects this shape. The value stored should still be a boxed int, so wherever the selected item's value gets unboxed back to int it should behave the same. A test should bind the combo and check that each item's value is an int equal to 3620, 3660 or 3680, next to the right display string.